After choosing File > New, the form does not go back to its default 2D receiver geometry. A geometry loaded from an earlier project, for example rx2d_geometry = 1, stays selected, and a file saved afterwards carries it over. A new project should start with the default geometry, 2.

The reset routine clears the delay, stat and decay checkboxes for the 2D receiver and turns the scale checkboxes back on. It never touches the geometry radio buttons, so whichever rbnRx2d_geometry button the last loaded file selected stays checked. Saving then writes that stale value. The cure is to check rbnRx2d_geometry2 in the same reset block, next to the other rx2d defaults. Checking one radio button should clear its siblings, so I don't need to uncheck the others by hand, though I'd like to confirm they share a container. I'm keeping the fix in this reset routine so that New and the other callers, which probably include startup, share one place for defaults.

The test loads a sample with rx2d_geometry = 1 and runs mnuNew_Click with the dialog answered OK. It then saves and checks that the output contains rx2d_geometry = 2.

Separately, initializeScale now runs before readIni in the constructor, so a dScale and Xleft stored in the ini survive startup. A round-trip test should pin those two values.